Asking the UX resource locator for a navigation page returns a resource built from an empty path, so the product's UX pages can't be opened. It should return the requested page from that product's ux folder under the modules root, so navigation actually reaches the intended content.

Right now ContentForNavigation(path, product, fwVersion) computes productTypePath through GetProductTypePath(ResourceType.Ux, product) and then throws it away. It also ignores the path it was given. It always returns a FileResource around NewSafeUri(""), so every request ends up at whatever the empty-path fallback gives, never at the page asked for. The fix is to build the real location by combining LocatorProvider.Instance.PritatiaModulesRootPath, the product type path and the requested path with Path.Combine. That needs System.IO. I keep passing the result through NewSafeUri rather than building a Uri directly, so the existing handling still applies. fwVersion stays unused here, as it already is.

Edge cases: if the caller passes an absolute path, Path.Combine ignores the earlier parts. Also, the two-argument overload probably forwards to this one, which still needs a look. A test should ask for "tune.html" for Products.TerminatorX. It should check that Location.LocalPath equals the modules root combined with the product name, "ux" and the file name. That would also confirm that GetProductTypePath gives that product/ux layout.